When a saved floor slab is reopened, the loaded items do not always appear where they were placed. Hoist points, rectangular, circular and triangular holes, and built-in fittings are each turned from stored slab coordinates into canvas positions in a different way, using different reference points. When those reference points differ, for example because of the outline's corner order or shape, items drift or end up off the slab. Every loaded item should map from slab coordinates to the canvas the same way, and match how it is saved, so that a save-then-load round trip keeps every position.

While loading floorSlabInfo I rebuild each item's canvas position from its stored slab coordinates, but there are three separate formulas for doing it. Hoist points and triangle holes use _minPt.X plus X and _maxPt.Y minus Y. Rectangular and circular holes take _topViewOutlinePts[3] as the origin and add X1 and subtract Y1 from it. Built-in fittings are placed from CENTER_X minus half of _floorSlabLength and CENTER_Y plus half of _floorSlabWidth. All three flip Y, but they agree on the origin only when the outline is a plain rectangle centred on the canvas and its fourth point happens to be the top-left corner. Any other outline order or shape makes the origins disagree, and items drift relative to each other and to the slab.

The existing comment says the hole conversion is the reverse of RectangleHolesToJson and the related saving code. The cleanest fix is to send every load path through one slab-to-canvas conversion, ConvertToCanvasPt, and drop the local originPt. I do not want to choose one of the three current origins and copy it into every loop, because that keeps the duplication and the chance of drift. Before I rely on ConvertToCanvasPt I still need to check that its origin is exactly the one the saving code subtracts for all five kinds of item. Otherwise some items will move on load that are currently correct.

Only the reference point changes. Length, Width, Diameter and the avoid flags for holes are computed from the stored values as before. Hoist points are already Point values and go straight into the conversion. For holes I build a point from X1 and Y1, and for fittings from X and Y. Built-in fittings are still created after CreateView(true). If ConvertToCanvasPt depends on _minPt, _maxPt or the outline points, I need to confirm these are set before this block runs. The outline is filled earlier in the same method, so they probably are, but I should check. Non-rectangular outlines are where the old formulas disagreed most, so they deserve the most attention.

A test should save a slab with at least one of each item type, reload it, and assert that every canvas position equals the original. It should use a non-rectangular outline whose point order does not put the top-left corner at index 3, because that is the case the old code got wrong.